Reading the persistence version from an ATE file crashes when the file exists but is not well-formed XML, or when it has neither the format-1a version element nor the plain version element. In those cases the reader should fall back to the current persistence version instead of throwing, so opening such files doesn't fail.

In AteFileManager, the version lookup builds an XmlDocument with PreserveWhitespace set. If the file exists, it loads it and checks for FORMAT1A_VERSION_ELEMENT. If that element is missing, it takes the InnerText of the first VERSION_ELEMENT. That gives two ways to blow up. xdoc.Load throws XmlException on a malformed or truncated file, and Item(0) returns null when no version element exists, so reading InnerText throws a NullReferenceException. Either way the caller gets an exception, when all it wanted was a version string.

I'll catch XmlException around the load and return CURRENT_PERSISTENCE_VERSION.ToString() early. I'll also null-check the VERSION_ELEMENT node and use the same default. I'm only catching XmlException so that I/O or permission errors still surface. I'm treating an unreadable file as current-format, which is probably acceptable, but whoever parses the file next should still report the corruption themselves. The format-1a branch and the case of a missing file stay as they are. Tests should cover a malformed file, a well-formed file with no version elements, and a normal file whose version is still read correctly.